The USB retry counter on the main window never reflects what the port layer reports. CommPort counts reconnection attempts on its own thread, but MainForm only ever resets the display to zero, so users cannot see whether the link is struggling. MainForm also refers to window-message codes, edit-state flags, the FTDI device and several UI-marshalling delegate types that it never declares. I want the retry count shown live and updated safely across threads, and MainForm to build with those declarations in place.

At the moment, the only MainForm code that touches nUSBRetryCounter is the reset handler. It zeroes nUSBDetachCounter and sets nUSBRetryCounter.Value to 0. Nothing writes a non-zero count, so the control stays at zero however often CommPort retries. The counter changes on CommPort's worker side, not the UI thread, so assigning the control straight from an event would cross threads.

I am adding OnUSBRetryCounterChanged(int). It takes the same form as the other status handlers here. When InvokeRequired is true, it re-posts itself with BeginInvoke, wrapped in CommPort.EventHandlerUSBRetryCounter, and returns. On the UI thread it assigns the value. I use BeginInvoke rather than Invoke so that CommPort's loop does not block on the UI while it is reconnecting. I reuse CommPort's delegate type rather than declaring a local one, so the handler signature and the event stay in step. That event type has to exist in CommPort, and the handler still needs to be subscribed to the event wherever the other CommPort handlers are wired. nUSBRetryCounter is probably a NumericUpDown, and assigning a value above its Maximum throws. I need to check that its range covers the retry limit.

In the same partial I am declaring what the rest of MainForm already relies on. These are WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_LBUTTONUP, WM_SETREDRAW and DBT_DEVICEARRIVAL for WndProc, originalExStyle (starting at -1) and enableFormLevelDoubleBuffering for composited painting, _textBoxSpeedLimittEditEnabled, myFtdiDevice, and the array, index, GUI and combo-box delegate types used for marshalling. A test should raise the retry-count event from a non-UI thread and check that the control shows that value once the message loop runs. It should also check that the existing reset still brings the control back to 0.